The navigation-keys test in DorviRen.Tests cannot find App.xaml.cs any more. The app folder has been renamed from "001_DorviRen" to "DorviRen", so the test walks up directories looking for the old path. The test should locate the source under the new folder name and keep checking the configured navigation keys.

ConfiguredKeys starts at AppContext.BaseDirectory and climbs parent directories until Path.Combine(sFolder, "001_DorviRen", "src", "App.xaml.cs") exists. It then reads that file and uses a regex to pull each nav.Configure("key", typeof(X)) pair. With the folder renamed, the loop never finds a match. When it runs out of parents, Path.GetDirectoryName probably returns null, so the test crashes instead of failing with a clear message. The fix is to use "DorviRen" in both the existence check and the read.

Pulling the folder name into a single local or constant would keep the two uses from drifting apart. The smallest step is to replace the literal in both places, and I'm doing that. Other tests or build scripts that hard-code "001_DorviRen" probably need the same update, and I still need to search for them. The regex and the split of the type name on '.' stay as they are. The test should still find every Configure call in App.xaml.cs.